The shear reinforcement form misbehaves in several small ways. Clearing the leg count and then picking a stirrup diameter crashes the form instead of showing the usual wrong-input error. An axial force that does not parse is silently taken as 0 rather than rejected. A spacing typed exactly as displayed, such as 12,9 when the limit is about 12,89, is accepted in the form but not handed back when it closes. Reopening with accepted minimum stirrups can lose the leg count. The Word export offers an .rtf type that is never actually produced. All of these should behave correctly.

The combo handlers that react to a diameter choice, cbPovPopArm's handler and cbKonstrPovPopArm_SelectedIndexChanged, read the leg count with Convert.ToDouble on txtReznostSpona and txtKonstrReznostSpona. An empty box throws there, inside an event handler, and the form crashes. Both handlers already test reznostM >= 2 and reject anything smaller. So the simplest fix is double.TryParse: a blank or unparsable box yields 0, falls into the existing refusal path, and the user sees "Pogrešan unos!". I'll leave a short comment so nobody turns this back into Convert.

convertParametre has the opposite problem for the axial force. It uses Double.TryParse into uzduznaSilaNed, keeps the result in an unused local, and so turns a typo like "1-" into NEd = 0, which quietly changes the shear check. Every other field in that method uses System.Convert.ToDouble, and the caller presumably catches the exception and reports it. A test should show "Error: Greška: System.FormatException" as the message. Switching NEd to Convert.ToDouble makes it consistent and makes bad input visible rather than wrong. TryParse suits the leg boxes, where the existing check rejects a 0. It is wrong for NEd, where 0 is a legitimate value that would hide the error.

Proracun_na_poprecnu_silu_FormClosed hands results back only when usvojenSw < razmakSponaS. The label rounds the limit to one decimal, so it shows 12,9 while razmakSponaS is about 12,89. A user who types the shown value gets an adoption the form accepts but a close that reports zeros. The adoption step probably already allows a 0.1 cm tolerance, since the summary should speak of "the adoption's margin". I'll apply the same tolerance on close, razmakSponaS + 0.1, and update the summary so the two stay consistent. The existing test should adopt 12,9 instead of 10. It should assert that vratiVrijednostRazmak is 12.9, that the reopened label reads "Φ8/12,9 - Reznost vilica (2)", and that the exported docx contains "Φ8/12,9".

Both constructor branches that replay the constructive (minimum) stirrups set cbKonstrPovPopArm.SelectedIndex to staticOdabranaVilica. That raises the handler, which reads legs from txtKonstrReznostSpona, and then they call btnAzurirajPopArm_Click. The textbox still holds its default at that point, not staticReznost, so a three-leg adoption comes back with the wrong count. Writing staticReznost into txtKonstrReznostSpona before setting the index fixes both branches. The order matters because the handler fires synchronously. A new test covering VEd = 60 kN with three legs, reopened, should pin this down.

Finally, the SaveFileDialog filter lists "Rich text format|*.rtf", but DocX.Create always writes a docx. Choosing .rtf would just give a misnamed Word file. I'll reduce the filter to the docx entry here. The other forms with the same filter string should get the same change so the export dialogs stay consistent.